When the settings page finishes resolving the save folder, the database selector stays empty or stale. It should list the media library's databases and preselect the one matching the current save folder, since that database is in use.

At the end of the save-folder handling, the code writes the new path to the registry under REG_CONFIG.SAVE_FOLDER. It does nothing to obcDatabase or cbbxSelectedDatabase on vmSettingPage, so the database combo box never shows the library's list and never marks the one in use. I plan to clear obcDatabase first so that repeated loads don't duplicate entries. Then I ask the control layer for the list with MGR_CTRL_CMD_SETTING_PAGE_DATABASE_GET_LIST and add one DataBaseItem per path, using the database icon.

The active entry is whichever path equals strSavePath. Windows paths are case-insensitive, so I compare ignoring case. A difference such as a trailing backslash would still miss, so that is worth checking. If the command fails, the list just stays empty. Nearby work also changes the folder-checking dialogs and the path joining. A test should pin down that exactly one item gets selected when a path matches by case alone, and that reloading the page doesn't duplicate items.